In the instruction-building code, a local in the "road changes now" branch is named t_distance. That underscore style does not match the camelCase naming used for other locals such as juncDistance and actionIndex. It should be renamed to fit the convention so the code reads consistently, with no change in behaviour.

In this branch the code first makes sure the instruction has room for one more action. It then clamps juncDistance up to InstConf.MIN_DIST_TO_DEST when it is smaller, because the comment says distance can't be negative. The clamped value goes to addTextAction together with the RoadChangeNow text and the raw juncDistance. Only the clamped local is named t_distance. The neighbouring identifiers, juncDistance and actionIndex, use camelCase, so I am renaming it tDistance. I am not replacing it with Math.Max or inlining it, because the goal is only to tidy the name, and the ternary keeps the same boundary: a value exactly equal to the minimum passes through unchanged.

The variable is declared and used inside this block, so the rename stays local. Similar underscore names elsewhere in the file probably get the same treatment, and those still need checking one by one. No behaviour changes, so existing tests on instruction distances should still pass without edits.